On anything other than Windows, the File System (file list) window breaks. Folders and PDFs show up as full paths instead of bare names, and going up a folder does not work, because names are only split on backslashes. Related spots have the same fault: converting the old books file on first start, and adding a folder's sheets with its subfolders in the book editor. Names should come out right whichever separator the paths use.

Today the window builds each list entry by taking the text after the last "\" of the path from the directory listing. When a path has no backslash, LastIndexOf returns -1, so the whole path is shown, for example "<DIR> /home/…/music/jazz" instead of "<DIR> jazz". Folder-down and load-file rely on the "<DIR> " prefix plus the name, so those full-path entries probably also confuse them. FolderUp_Button_Click tests folder.IndexOf("\") and cuts at LastIndexOf("\"), so a folder built with "/" is never trimmed. For the list entries I'll use IO.Path.GetFileName, because those paths come straight from the platform's own directory listing. For folder-up I'll keep the Substring approach but split on either '\' or '/' with IndexOfAny and LastIndexOfAny. The folder string may carry either separator, and the "C:" two-character drive check there needs to keep working. The lastfolder string must keep the same "<DIR> " prefix so the selection lands back on the folder I just left. What happens when going up reaches a root such as "/" (an empty or short folder string) still needs a look.

The same trimming on "\" appears in the sheet conversion in AcrobatPDFWin and in BookEditor. There, listfiles rebuilds subfolder paths from the trimmed segment, and it can simply recurse on the full path returned by GetDirectories. Tests should pin down the following. The window lists "<DIR> jazz" and "top.pdf". Entering jazz shows "tune.pdf". Going up selects "<DIR> jazz". Loading writes a sheet record with the short name. Conversion yields "b.pdf" from "/m/b.pdf". The editor picks up subfolder sheets.